When the score booster runs out, both the bonus icon and the runner's own booster coroutine try to switch it off. The runner should be the single owner of ending the booster on timeout, so that the icon only handles display.

Today `BonusIconScript` remembers `currentBonus` in `ShowIcon`. When its `EndAfter` wait finishes, it calls `SetScoreBoosterActive(false)` on `heroGameState` if that bonus was the score booster, and then hides the icons. The runner already ends the booster from its own coroutine. That leaves two timers deciding the same thing, and they can probably disagree, for example when a second pickup restarts one timer but not the other. I'll drop `currentBonus` and the booster check from `EndAfter`, so the timed path only hides icons.

`ResetBonus` still has to end the booster. A restart or resurrection stops the runner's coroutine, so nothing else would clear the flag. I'll reword its summary to say this. The runner's coroutine still needs a look to confirm it sets the booster inactive when it expires. A test should check that the booster ends exactly when the runner's timer expires, and that a restart mid-boost leaves it inactive with the icons hidden.